The generated wrapper properties name the local that receives the native error pointer inconsistently across classes. It appears as resultError0 in the TimeReference getters, __error in BasemapStyleLanguageInfo, and errorInfoHandle in VectorTileStyle. Reading, diffing and reviewing these wrappers side by side is harder than it needs to be. I want one clear, uniform name for that error out-parameter in every generated getter, with no change in behaviour, tracing or error reporting.

Today the RespectsDaylightSavings and TimeZone getters each declare an IntPtr called resultError0. They pass its address to the CoreRT_TimeReference native function and hand it to InteropTrace.Log.EndNativeCall. After GC.KeepAlive(this) they pass it to Interop.CheckError. The "0" suffix and the "result" prefix make it read like a second return value rather than an error slot, and other wrapper classes use other names for the same thing. This is purely a naming problem, so I rename the local to errorHandle everywhere it appears. The TimeOptions, BasemapStyleLanguageInfo and VectorTileStyle wrappers get the same rename, and VectorTileStyle's PrivateDestroyHandle parameter changes too. I deliberately keep resultValue0 and the existing ordering as they are. That ordering is: convert the string, end the trace, keep alive, then check the error. Changing the order would alter when failed calls get logged, and that is out of scope.

The edge to watch is that every use inside a getter changes together: the declaration, the address-of in the native call, the trace call and CheckError. Otherwise the code won't compile or, worse, could pick up a differently scoped variable. The remaining files in the set probably need the same sweep, and the generator template likely needs updating so regenerated code keeps the name. A test can simply confirm the build succeeds. It should also check that the getters still return the same values and still throw through CheckError when the native side reports an error.